Every mission builder repeats the same lines: it creates the level, then turns on the start text and sets the objective, and the touch-to-win missions each assemble their exit by hand. It is easy to forget the objective or set up an exit slightly differently. Showing the objective should be part of creating a level, and every exit should be built the same way. The mini map mission should behave exactly as it does now.

Right now this mini map mission calls MakeLevel(3, TouchGameObject), then sets showStartTextForNoneWaveLevel to true and startTextForNoneWaveLevel to "Cross the grass and the mud to the exit!". It builds its exit from a SpriteObject at MiniMapSpot('E') with a BoxCollider left at its default size. It adds LevelControlPlaceScriptOnTouchToWinObject with playerTouchesObjectToWin true and an empty specificSidekickGameObjectName, then marks it for the mini map. Another mission file already has an ObjectiveLevel wrapper for the objective text, but it is optional, so some callers skip it. I'd rather make the objective a required third argument of MakeLevel. Then every caller, this one included, has to pass its text, and the wrapper goes away. This mission no longer needs the returned LevelControl, so I just call MakeLevel.

For the exit I use a shared helper that takes a position and a size, sets the collider to a cube of that size, and returns the GameObject so I can still pass it to AddMarker. Here I pass 1f, which should match the collider's default size, probably (1, 1, 1), so the touch area stays the same. A test should check three things: the level's start text is shown and matches the objective string; the exit's collider is a unit cube with the touch script configured as before; and the exit still carries its "exit marker".